The chat test only checks that the clan shortcut refuses to switch with the toast "你还没有加入战队" when the lord has no clan. Nothing covers what happens once he is in one. That path needs a test. After a clan base arrives, the clan shortcut should select the "战队" channel. A line typed there should go out as a clan chat and show up in the chat list with the clan colour. The sample server's member reply should also appear. The team tests need the same send, push and toast helpers, so those should be shared rather than copied.

Today the clan step stops at the refusal. `Click(CHAT + "btnShortTeam")` waits for the toast and the test moves on to the talk ban. Under the ban it asserts `Assert.Single(Sent(CMD_GAME.SUB_G_PRIVATE_CHAT))`, meaning the only private chat is the earlier one and the banned "喂" was not sent. The clan path after joining goes untested: switching channel, sending, echoing the lord's line and showing a member's answer.

I extend the same test instead of writing a new one, because the town and chat window are already open there. I push a `CMD_G_FightTeamBase` with `dwFTID = 501` and the name "晨曦之翼" on `MAIN_G_FIGHTTEAM_EVENT`/`SUB_G_FIGHTTEAM_BASE`. Then I wait for `ClanData.MyData` to be set and click the shortcut again, expecting `lbShortCut` to read "战队". Next I say "集合". The first wait is for the list to end with the member's reply "今晚打战队副本" in `[187B00][战队]`. The reply arrives last, so once it is there the outgoing frame and the lord's own line should both be present too. Then I check that the first `SUB_G_FIGHTTEAM_CHAT` frame carries "集合" as a `CMD_G_WorldChat`, and that the list contains "[187B00][战队][FFF600]领主[-]: 集合[-]".

This moves the channel on, so the ban check that follows changes with it. The selected channel is now the clan one, so the banned "喂" would go out as a clan chat if it leaked. The assertion must count `SUB_G_FIGHTTEAM_CHAT`, and exactly one must exist, the "集合" sent before the ban. The later system-tab check in the channel test is also too strict as an exact match. I relax it to start with the welcome line followed by a newline, and to contain no "[世界]" line. That keeps the real point, that the tab filters to system lines, even if more system lines arrive. I still need to check what else lands in that tab.

The new invite test in the team tests pushes the same clan base with `dwBossUID = 20002`. It also needs the count of sent frames, the last frame and the toast text. Its local copies of `Sent` and `Push` go away, its `ToastText` now only wraps `ChatTests.ToastText`, and it calls `ChatTests.Sent`, `ChatTests.Push`, `ChatTests.Bytes` and `ChatTests.ToastText`. So those helpers in the chat tests need to be reachable from the team tests, and `Sent` must return frames usable with `Last()` and `As<T>()`. I should confirm their visibility before relying on them.